Several drawing and layout routines in the editor's components use meaningless local names such as num, num2 and num3 for coordinates and widths. Readers can't tell what each value is. Rename them to say what they hold, with rendering behaviour unchanged.

In this item's paint routine, the text's vertical position comes from fontPrimary.GetVisuallyAlignedY(bounds.Height). It is stored in a local called num and then passed to graphics.DrawText next to itemPadding as the y coordinate. The name hides that the value is the y coordinate of the title. I'll rename it to y, which reads naturally beside itemPadding in the DrawText call. Nothing else in the method changes: the brush still picks TextAccentActiveColor when IsSelected and TextActiveColor otherwise.

The same cleanup goes into the sibling components. The command drawer gets textY, x and iconY. The animated bar gets top, period and x. The card's text formatting gets maxWidth. Each local keeps its value and its uses, so this is purely cosmetic. A behavioural test would add little. Compiling, plus perhaps a quick visual check that titles still sit in the same place, should be enough.